PushStatStopButton, the start/stop button handler, is hard to read. It starts with a compound condition that means "running or alarm showing", and a nested branch inside it. The simple start case is tucked into an else branch that returns early. I'd like the handler laid out so the idle-to-running path and the stop/reset path are easy to tell apart. Behaviour must stay exactly the same.

Today the handler tests `pAlarmWindow != null || CountTimer.Enabled`. If that holds, it closes the alarm window or stops the timer and cancels the wake timer, then calls `ClassWin32SetThExe.SetThreadExecuteState()`. Otherwise it sets the wake timer with `pPwrCtrl.SetTimer(RemainSec, 0)`, keeps the system awake, starts `CountTimer`, changes the button text to the stop label and returns. After the outer if/else, the code resets `RemainSec` from the settings, calls `ShowTime()` and sets the start label. That tail runs only on the stop path, because the start path returns, but nothing in the layout makes that obvious.

I plan to negate the condition by De Morgan, to `pAlarmWindow == null && !CountTimer.Enabled`, and handle the start case first as a guard clause ending in the existing return. The alarm-close and timer-stop logic then sits flat below it, followed by `SetThreadExecuteState` and the reset. I also want the comment to say this is the stopped state and the countdown begins here. I'm not adding a separate Start or Stop method, because the reset tail is shared and this keeps the change small.

A test should pin down three cases. Idle starts the countdown. A running countdown stops and cancels the wake timer. A visible alarm closes without touching the timer calls. Both stop cases should reset the time and the label.